The CSV table loaders, including the paint gacha chance loader, wrap every token read from the parser in an `as string` cast before parsing or storing it, and a few call sites cast an already-int result to int. These casts add noise and hide the parser's real return type. The loaders should read tokens directly, with identical parsing results and the same failures on bad cells.

Right now each row in ZpCSVPaintGachaChanceInfo calls csvParserLocal.getTok(0) twelve times, and every token it keeps goes through an `as string` cast. Column 1 is int.Parse'd and dropped, and the name is assigned straight from the cast. getTok probably returns string already, so the cast does nothing. If it returned object, removing the cast would stop the code from compiling, so I need to confirm its signature before I rely on this. The same pattern appears in the magic box, level exp and recipe loaders, and the `(int)` around CalculateLevel in the level exp loader is probably just as redundant.

My plan is to drop the casts in place rather than add a typed helper such as a getTok variant that parses ints. The loaders already skip tokens by calling getTok(0) between columns, and a helper would change every one of those call sites for no behavioural gain. Behaviour must stay the same: a non-numeric cell in column 1 must still throw, and the column order and skipped tokens must not move. A test should load a small known table and check itemID, name, goodsType, billType and chance. It should also check that a non-numeric first column still throws.